The AI state-flow checks that classify a candidate skill do not build against the current character definitions. These include the recovery, condition-recovery, attack and buff checks, the target-range check for beneficial skills, the "can this skill be used" check and the target-condition scan. They still refer to enum names that have since been renamed or regrouped elsewhere in the project. I want these evaluators to compile again and to test a skill's parameter type against its effect category. The normal-attack slot and the "no condition" entry should also be recognised under their current names, so enemy and hero AI decisions behave as intended.

Today each evaluator fetches the skill's parameter block (aspam) and compares aspam.type, cast to int, against members of an unqualified CHR_ACTION_TYPE: CURE, ATTACK, BUFF, RECOVERY, CONDITIONHEAL and RESURRECTION. The surrounding code now uses CharacterDefine.CHR_ACTION_TYPE with members like CHR_ACTION_TYPE_NONE to describe reserved action commands, not what a skill does. So these references no longer resolve. Even if some alias kept them compiling, they would compare a skill's effect field against the wrong category of values. The same drift shows up in CharacterDefine.SKILL_TYPE.SNONE, which the enable check uses to spot the normal-attack slot, and in ConditionDefine.CONDITION_TYPE.NORMAL, which the condition loop skips.

The fix is to compare aspam.type against the skill-effect enumeration in CharacterDefine. Each predicate keeps its shape: null checks first, then a single equality. Only the enum operand changes. Condition recovery maps to SKILL_EFFECT_TYPE_CONDITION_RECOVERY, attack to SKILL_EFFECT_TYPE_ATTACK, buff to SKILL_EFFECT_TYPE_BUFF, recovery to SKILL_EFFECT_TYPE_RECOVERY, and resurrection to SKILL_EFFECT_TYPE_REBORN. I could instead renumber the old action enum so its values line up with the effect values. That would keep two parallel vocabularies around, and the action enum is already used for commands in other places, so I'd rather point at the effect enum directly. The normal-attack test becomes SKILL_TYPE_NORMAL_ATTACK, which matches what HeroCtrl now switches on. The condition loop skips CONDITION_TYPE_INVALID.

There is one mapping to watch. Both CURE and CONDITIONHEAL meant "remove a status ailment", and both become SKILL_EFFECT_TYPE_CONDITION_RECOVERY. The beneficial-skill list in StateFlow_EvalSkillTargetRange therefore ends up testing that member twice. That is redundant, but the result is the same: buffs, heals, condition recovery and revival are still rejected when targetChr belongs to a different player type than the owner. The condition loop still casts the index i straight to CONDITION_TYPE. That only works if CONDITION_TYPE_INVALID sits at the position NORMAL used to hold, probably zero, and that still needs a check against the enum definition. The same goes for the int values of the effect enum. The stored aspam.type data has to use that numbering, or every predicate would quietly return false.

Other files need matching updates, and they are moving the same way. HeroCtrl now uses SKILL_TYPE_NORMAL_ATTACK. EGG_COUNTER_SKILL now points at SKILL_TYPE_SKILL_3. EnemyCtrl compares against PLAYER_TYPE_NONE. ChrAnimatorCtrl uses CHR_CANT_STATE_NONE. EventNode_ObjectUse checks CHR_ACTION_TYPE_NONE. ChrTacticalEffectCtrl now returns early only for PLAYER_TYPE_ENEMY. Any remaining references to the old names elsewhere in the project still need a search.

A test should build a skill param for each effect type. It should assert that only the matching evaluator returns true: condition recovery, attack, buff and recovery. It should check that the target-range evaluator rejects each beneficial type on a character of another player type and accepts it on the owner's side. It should confirm that the normal-attack slot is labelled 通常攻撃 in the enable check. Finally, it should check that the target-condition scan skips the invalid condition index and still visits every real condition.